Ecuador e-invoice JSON does not survive a round trip. The document code (CodigoDoc) and the item product type (Tipoproducto) are read-only, so deserialized invoices lose them. The slash-formatted dates can also come out wrong when the machine runs under a culture with a different date separator, such as de-DE. Serialized and reloaded invoices should keep the document code, the product type, and "yyyy/MM/dd" dates whatever the current culture.

Today CodigoDoc is only a getter that formats the enum 收据类型 as two digits. Tipoproducto is only a getter that casts 类型 to int. Json.NET writes both but has nothing to assign when reading, so the value silently falls back to whatever the enum defaults to. The simplest fix keeps the backing enums as the source of truth and adds setters that convert back: int.Parse of the string into 收据类型代码, and a cast of the int into 商品类型. I could instead store raw fields the way Tipo_iva does with tipo_iva. That would let the string and the enum drift apart, so I would rather not. A non-numeric CodigoDoc will throw on parse, which seems acceptable for malformed input.

The dates in Fecha_emision and Fecha_documento_sustento use a format string with "/". That character is the culture's date separator, not a literal slash, so under de-DE it probably turns into a dot. Passing CultureInfo.InvariantCulture fixes that. A test should cover three things. First, a demo credit note keeps "04" and product type 2. Second, under de-DE both date getters return "2024/03/05" for 5 March 2024. Third, the culture is restored afterward.